Several test fixtures that drive the windows each repeat the same setup and cleanup: a fresh temporary folder, plus deleting MLTool.ini beside the test host before and after every test. Copies have drifted; some skip the ini. Every such fixture should share one consistent routine.

Each fixture declares its own dir field with its own SetUp and TearDown. FormMainTests does three things in Clean: it makes a temp folder with Mp3Maker.TempDir, deletes MLTool.ini from Application.StartupPath, and resets Recent10.RecentFile to an empty list. RemoveDir then deletes the ini and the folder. SongbookTests, FormVisiblSetTests, CopyExcelTests and MakeXMLTests repeat the folder and ini steps. MP3TagTests never touches the ini. I'll move this into one abstract base class, WindowTest, next to the Ui helpers. It will hold a protected dir, an internal IniPath, a SetUp named MakeDir and a TearDown named RemoveDir.

NUnit runs a base SetUp before a derived SetUp, and a derived TearDown before a base TearDown. So CopyExcelTests can keep its own Start and Close. Start already has dir, and Close shuts the form before the folder goes. MP3TagTests will now also delete the ini, which is harmless. The Recent10 reset does not move into the base, so I need to check whether FormMainTests still needs it somewhere. Afterwards the whole suite should run, leave no ini behind, and start each test from an empty folder.